The hazard spawn trigger zone succeeds on only about half of its placement attempts, and designers cannot change that. It should expose a per-zone spawn chance, so a zone at full chance places a hazard on every attempt that finds ground.

Each attempt in HazardSpawnTriggerZone picks a random trigger transform. It places a hazard only if Random.value < 0.5f and the NavUtils.Cast from one unit above to five below that transform hits. The 0.5 is hard-coded, so a zone with spawnCount 6 averages about three hazards. Designers cannot get a dense or a sparse zone without editing the code. I'll add a public spawnChance field and compare Random.value against it in place of the literal. I'll keep the cast as it is, so ground still has to be found, and update the comment.

Because Random.value can return 1, a chance of exactly 1 would still fail rarely, so "every attempt" holds only almost always. The default should probably be 0.5 so existing scenes behave the same. That needs checking in the field declaration and in serialized scenes. A test should set spawnChance to 1 over a floor with zero cooldown and a count of 6, then expect six clones of the hazard prefab.